Clicks on the top bar's buttons (Design, Structures, Resources) still reach the world behind them, because the host gives the GUI sizes that do not describe those buttons. The host should describe the top bar's layout correctly, so that a click over any of its buttons is kept from the world.

Right now the host hands the GUI four unrelated sizes: topButtonHeight and topButtonWidth of 32 and 120, and designationButtonHeight and designationButtonWidth, also 32 and 120. Those numbers do not describe the top bar as it is drawn. It has three buttons side by side, so a hit test built from them probably covers the wrong area, and clicks land in the world. I will describe the bar the way it is laid out instead: topTotal of 3, topStartY of 32, a width of 240, a height of 24, and topXSpacing of 16 between buttons. From those the GUI can rebuild each button's rectangle.

This means the GUI class needs these fields, the old designation fields have to go, and the click test has to use the new ones. All of that still needs a look, since it lives outside this method. A test should click just inside and just outside each of the three buttons, including the 16-pixel gaps between them. It should check that only clicks inside a button are kept from the world.